In the property grid for a water fitting feature, the body size and branch size properties both show the label "General" under the "General" category. Users cannot tell which row is which. Each row should carry a label that names the value it edits.

The wrapper class exposes General_BodySize_mm and General_BranchSize_mm. They read through to m_Feature_Water_Fitting.BodySize_mm and BranchSize_mm. Both are BigInteger values using ADACBigIntConverter. Both sit in Category "General", and both also have DisplayName "General". The grid therefore shows two identical "General" rows, and which is which depends only on display order. That looks like a copy-paste slip: the category string was reused as the display name. The fix is to give each property a DisplayName that matches its underlying field, "BodySize_mm" and "BranchSize_mm". That follows the name after the "General_" prefix and leaves the category as it is.

I change only the attributes. Property names, getters, setters and the converter stay untouched, so the bindings and serialization are unaffected. Other properties in this class may have the same "General" display name and probably deserve a quick check. A test should read DisplayNameAttribute through TypeDescriptor for both properties. It should assert the two names are distinct and match the expected labels.